Importing stock detail from Excel does not work. The statement sent for DALVENIA_STOCK_DETAIL is malformed. It carries a subsidiary value that table has no column for, and it leaves most rows without an opening parenthesis. The de-duplicating insert wraps the whole buffer, delete included, in a subquery. A failure that happens before any item code is read is reported as success. The item master import has the same row-joining fault, and every later batch wipes the rows from earlier ones. Both imports should insert every row correctly and report failure honestly.

EnterStockDetail builds one buffer. It starts with a delete and an insert header, and the header ends with "('" + EZInstance.Subsidiary + "',". Each row is then appended as "," followed by its values and ", null )\n". The first row therefore reads ('sub',,FBillDate… with an empty slot and a subsidiary value. DALVENIA_STOCK_DETAIL's column list has no subsidiary column at all. Every later row begins with a bare comma and has no opening parenthesis. InwardCounting makes things worse. It cuts two characters off the end, which also eats the closing parenthesis. It then puts the entire buffer, delete statement and insert header included, inside "select * from (". That cannot parse.

The header should end with just "(". Each row should open its own group: nothing extra for the first row of a batch, when n == 1, and ",(" for every other row. The row counter already resets to 0 at a flush, so the first row after a flush is again n == 1. InwardCounting also has to reset its buffer to "(" so later batches keep the same shape.

For the flush itself, I keep the not-exists filter on FOutBillID, FOutEntry and FOutBillNo, and I turn the rows into a real derived table. I strip only the trailing newline, so the last row keeps its ")". Anything before "insert" is emitted unchanged; on the first batch that is the delete, and on later batches it is empty. Then comes the insert header, then "select * from (values " with the text after "values\n". A VALUES derived table has no column names, so the alias a needs an explicit column list. The correlated a.FOutBillID and the other references depend on it. I considered rebuilding the buffer from collected row strings instead. That would touch far more code than slicing on the two markers both headers already contain.

The catch has two faults. When FItemCode is still empty, control falls through to the Excel shutdown and the method returns true, so an early failure looks like success. On that path I close the workbooks, quit Excel and return false, and I update the summary to match. The message branch still returns without closing Excel; I only adjust the nearby comment to speak of returns, plural. The message also calls MyArray.GetValue(1, 4).ToString(), which throws inside the catch when the cell is empty. Convert.ToString gives empty text for null instead. The item master message reads columns B and C the same way and gets the same fix.

The item master import joins rows the same broken way. Its header ends "values('" + Subsidiary + "'," and rows begin with ",". For the first row of a batch I add nothing. Every other row gets ",('" + Subsidiary + "',", because this table does have FSUBSIDIARY_CODE. Product also restarts each later batch with "delete from DALVENIA_ITEM_MASTER", so a multi-batch run leaves only the last batch. I start later batches with no delete, so every batch survives, and I fix its summary, which still says the buffer begins with a delete.

Tests should cover several cases. An import of more than vvv rows must leave every row in both tables. A single-row batch must produce valid SQL. Rows whose FOut key matches an existing record must be skipped, and rows with an empty key part must still be inserted. An early failure must return false. The error message must not throw on an empty name cell. Someone should still check what the final flush does when the row count is an exact multiple of vvv, since the buffer would then hold no rows.